The collision handler that spawns a hit effect in front of a struck car casts the result of instantiating the effect prefab to GameObject. The same cast is repeated in all three branches, two counting monster cars and one counting tank cars. The cast adds noise and probably raises redundant-cast warnings in the IDE. I want this tidied so the code reads cleanly and behaves exactly as it does now.

Each of the three branches calls Instantiate with InstantiatedEffects, the hitting object's position plus seven units along z, and a rotation of -90 on x. Each then casts the result to GameObject and parents it to col.gameObject's transform. If InstantiatedEffects is declared as a GameObject, Unity's generic Instantiate overload is chosen and already returns GameObject, so the explicit cast does nothing. The field's declared type still needs a check. If it turns out to be a plain Object, dropping the cast would stop the code from compiling, and the fix would be to tighten the field's type rather than keep the casts.

I only drop the cast. Arguments, position offset, rotation, parenting and the counter increments (MonsterCarDestroyed, currentMonsterCarDestroyed, tankCarDestroyed, currenttankCarDestroyed) all stay the same. I could switch to Instantiate<GameObject> or to var, but dropping the cast is the smallest change and keeps the explicit local type for readability. All three occurrences should change together so the branches stay consistent. No runtime behaviour changes, so there is nothing new to test. A clean compile, plus a quick play check that effects still appear ahead of the struck monster and tank cars and follow them, is enough.